The visualization's code generation builds the variable assignments for each element, including whether the element's rotation center must be assigned. That decision should come from the code generation's own helpers, not the IO layer's, so the generator compiles and behaves consistently.

For each flattened element, the generator looks up its type tree and builds a VarAssignGeneratorVisitor. It passes a flag saying whether the element needs its center, and that flag comes from VisualObject.IO.Utilities.NeedsCenter. That ties code generation to the IO helpers, which probably do not fit here any more. The other code-generation files now collect their helpers in the partial Utilities class of PELTELOR.ElreVia.VisualObject. Its NeedsCenter returns true only when the type tree has a node that names a rotation. It returns false for a null tree or null TypeNodes, so the center's coordinates stay defaults there.

Because this file sits in the CodeGeneration namespace, a plain Utilities reference resolves to the enclosing namespace's class. I still need to check that no other Utilities in scope makes it ambiguous. A test should pin down two cases: an element whose description has a rotation node gets m_StaticCenter assigned, and one without it does not.